The two tests in GradientGalleryReuseTests each repeat the same setup. They build a Gradients collection with some presets, create a UCGradientColor, call Init, add it to a form, show the form, and look up the _btnGradients button. This duplication makes the tests harder to read, and any change to how the panel is set up has to be made in more than one place. The setup should live in one place, with each test saying only how many presets it needs. What the tests check must stay the same.

Today both tests follow the same steps. GalleryDropDownKeepsItsPickerWhenThePanelLoadsAgain adds two presets named "one" and "two". GalleryPickerFillsItsRowInEveryOpening adds seven named "g" plus an index. Each then creates the panel, calls Init, adds it to the form, calls form.Show() so the first Load fills the drop-down, and uses Find to get the SelectGalleryItemButton. The only real difference between them is the preset count. The first test's names are never used in what the visible part asserts, though I should confirm the rest of that test doesn't depend on "one" or "two".

I'll add a private static helper that takes the form and a preset count. It builds the presets with the "g" + i naming, sets up the panel, adds it to the form, shows the form, and returns the gallery button. The helper takes the form as a parameter and doesn't create it, so each test still owns the form in its using block and disposal works as before. I considered moving setup into a constructor or fixture, as xUnit allows. I'm not doing that because the preset count differs per test and each test needs its own disposable form. A parameterised helper keeps the count visible at the call site. I'll keep the "first Load fills the drop-down" comment next to the call in the first test, since form.Show() still happens inside the helper before that test reads the drop-down.

No production code changes. The tests' assertions stay as they are: the first still checks that the picker survives a second Load, and the second still checks that the row fills on every opening. I only need to make sure both tests still build and pass with the shared setup.